The cache's record limit is not doing what its setting says. CacheMaxRecords is meant to cap the number of DNS records kept in the cache, but the check today compares it against the number of record sets. A cache full of large sets can grow far beyond the configured limit. The cached-record count shown to users is also recomputed by summing every set each time it is asked for. The limit should count records, and reporting the count should be cheap.

When a response is cached, every record set in sections 1 to 3 is stored under its key if Sets.Count is below ServerHost.Settings.CacheMaxRecords or the key already exists. Sets.Count is the number of keys, not the number of records, so a set with many records counts as one. Meanwhile RecordsCachedCount sums every list's Count under the lock. The two disagree about what "records" means, and the limit uses the wrong one.

I'll keep a running RecordCount next to Sets, guarded by the same SyncLock on Sets. That makes the limit check and the reported count agree, and the count becomes a field read. On insert I call TryGetValue once to learn whether the key exists and to get the old list. I then adjust the count by the new list's size minus the old one's, so replacing a set never double-counts. An existing key is still allowed to be replaced even at the cap, as it is today. The check happens before the insert, so one large set can push the total slightly past the cap. I accept that instead of rejecting or trimming the set. Every path that drops entries must keep the count in step. Clear resets it to zero, and the expiry path in the lookup subtracts the removed list's Count. Any other removal from Sets still needs a look, or the counter will drift.

A test should cache sets of several records each and confirm the limit stops new keys based on the total records. It should also check that replacing a set adjusts the count, that expiry and Clear bring it back down, and that RecordsCachedCount matches the sum of the set sizes throughout.